The selection-filter editor form for search lines and card types misbehaves in two ways. When a saved line is loaded, the conditions for search lines 2 to 5 all land in the slot for line 1. Line 1's stored condition is overwritten, and the other slots never get their values. Also, the card-type, set-number and card-number controls do nothing when clicked. Card type 1 can be unticked without warning, more than five card types can be ticked, and leaving the card-type group never saves the changes. Each control should store and enforce its own setting.

The routine that restores the search conditions works through the search lines by `which_one`. For lines 2 to 5 it reads the correct byte at `(which_one - 1) * 33 + 138`. It picks the correct combo box, `cbo_srch_condition2` through `cbo_srch_condition5`. But it stores the byte into `Form1.selfil_srch_condition(0)` every time and then tests that same slot. The combo boxes therefore show the correct selection, but after loading, slot 0 holds whichever line was processed last. Slots 1 to 4 keep stale values. Anything that later reads the array for line 1, or for lines 2 to 5, gets the wrong condition. The fix is to use index `which_one - 1`, giving 1, 2, 3 and 4 in those four blocks, matching how the card type and item number are indexed elsewhere.

The second problem is wiring. Several handlers have no `Handles` clause, so nothing calls them:
- `rb_sn_all_CheckedChanged` and `rb_cn_all_CheckedChanged`
- `cb_ct1_CheckedChanged` through `cb_ct9_CheckedChanged`
- `gb_ct_Enter` and `gb_ct_Leave`
- `GroupBox1_Enter`

As a result, `something_changed_in_gb_sn` and `something_changed_in_gb_cn` are never set. The "Card type 1 must always be checked" message never appears. The `how_many_chk() > 5` guard on boxes 2 to 9 never runs. `gb_ct_Leave` never rewrites the card-type bytes, even though its comment says it does. The condition combo handlers for lines 3 to 5 have the same defect in another part of the class, and they get the same treatment.

I am adding `Handles` clauses rather than calling `AddHandler` in `Form2c_Load`, because the class already uses `Handles` (the load routine itself handles `Me.Load`). Declarative wiring also keeps each handler tied visibly to its control. Before relying on this, I need to check that the designer code declares these controls `WithEvents`, which `Handles` requires. I also need to check that it doesn't already attach any of these methods with `AddHandler`, since that would make them fire twice.

A consequence is that these handlers now run while `Form2c_Load` sets initial state. `Form2c_Load` ticks the stored card types and sets `rb_sn_all` and `rb_cn_all`.
- For the card-type boxes, loading sets `Checked = True`. `cb_ct1` only reacts when a box becomes unchecked. At most five boxes are set from bytes 105 to 109, so the over-five guard should stay quiet unless the stored line lists more than five distinct types.
- For the radio buttons, loading probably sets `something_changed_in_gb_sn` and `something_changed_in_gb_cn` to True before the user touches anything. Wherever those flags are read or reset still needs a look, to confirm this causes no unwanted rewrite.
- `gb_ct_Enter` clears `something_changed_in_gb_ct` on entry, so load-time ticks should not count as a card-type change. That holds only if the checkbox handlers are what set that flag, which is also worth confirming.

The nested re-raise in `cb_ct1` and `cb_ct2` through `cb_ct9` needs care now that it actually runs. Setting `Checked` back inside the handler raises `CheckedChanged` again. The comments say the second pass sees the corrected state and shows no second message. That reasoning should hold, but it needs exercising.

Tests should pin down the following:
- Loading a line with different conditions on all five search lines fills `selfil_srch_condition(0)` through `(4)` with their own values, and line 1's value survives.
- Unticking card type 1 shows the message once and re-ticks the box.
- Ticking a sixth card type is refused.
- Entering the card-type group, changing a box and leaving rewrites the card-type values, keeping bytes 1 to 104 and 110 to 305 unchanged.
- Entering and leaving without a change writes nothing.
- Opening the form without touching anything raises no messages.